The red error flash on the HUD never plays: when an order fails because the player lacks resources, nothing reaches the error signal's handler, since nothing is hooked up to it. The player should see the flash each time an order is refused for missing resources, so they understand why nothing happened.

Right now UIErrorSignal injects nothing but its own Image. Its Initialize and Dispose are empty, and OnNotEnoughResources takes an ITaskTarget and a ResourceStack array, but no code ever calls it, so the flash is dead code. The task manager now reports this failure as a Zenject signal, TaskCreationFailedNotEnoughResourcesSignal, in its Signals namespace. So the handler should take that signal type. The fix is to inject SignalBus in Construct, subscribe in Initialize and unsubscribe in Dispose, so the subscription follows the component's lifetime.

I could have the component reach into the task manager and attach to a C# event there. Listening on the bus instead keeps the UI decoupled, and it matches how other HUD pieces probably already react to signals. Once the handler takes the signal, the Game.Entities and TaskManager usings are no longer needed. The guard that skips the flash while DOTween is already tweening the image stays the same, so quick repeated failures don't restart it. A test should fire the signal, check that the image starts tweening, and check that firing it again during the tween does not restart it.